Movements from the "Corrispettivi (Vendite) +" and "Corrispettivi (Vendite) -" registers go into the VAT settlement ledger labelled as sales ("Vendita"). They need to be recorded as "Corrispettivo" so the settlement can tell corrispettivi apart from ordinary invoiced sales.

Right now both the "Corrispettivi (Vendite) +" and "Corrispettivi (Vendite) -" branches of the Select Case call InserisciMovimentoLiquidazioneIva with "Vendita" as the register type. That looks like a copy from the sales branches. The result is that receipts land in the liquidation table as invoiced sales. In F_Documenti, the register-name mapping now matches the full names with their "+"/"-" suffixes and maps the corrispettivi registers to "Corrispettivo". So elsewhere in the project the singular "Corrispettivo" is already the expected value for these registers, and this call site should pass the same string.

The fix is simply to pass "Corrispettivo" in both branches. I keep the other arguments as they are, and both signs get the same label. Code that reads the liquidation movements and filters on "Vendita" probably needs a look, so that corrispettivi are still included in totals where they should be. A test should save one document in each corrispettivi register and check that the stored movement's register type is "Corrispettivo".